Converting Xcelsius tables (scorecards, spreadsheets, grids) fails or produces wrong output whenever the saved XML is sparser than the table itself. Examples are fewer alert-enabled flags than columns, fewer range-visibility flags than ranges, no column count at all, or an empty data array. A table bound to data is also treated as template-only, so its columns come from the wrong place. Series without their own colours reset the colours of series that have them. Conversion should succeed and fill unspecified values with sensible defaults, so that real-world projects migrate completely.

The template decision is inverted. The current check asks whether any property name is not "data", which is true for almost every component, so the "no data available" template path runs even when a data property exists. What I want is whether no property is named "data". A data-bound spreadsheet should then probably take its columns from its number format instead of the template.

The other failures are unguarded indexing into arrays parsed from XML. numberOfColumns.Value throws when the count is null, so I use an empty column-width array instead. The alert flags are read as alerts[i] for every series, and alertsVisible[i][j] for every range, with no check that the XML holds that many entries. A missing entry should mean disabled, so a bounds check joined with && gives false without parsing. The column counter takes result[0] even when the element array is empty, so it also needs a length check. That leaves it at null, and the caller now copes with null.

The colour fallback is a logic bug. When one series has no colour data, the loop calls SetDefaultColors on the whole ScoreCard, which overwrites the colours already assigned to earlier series. I considered moving the default call out of the loop. Giving SetDefaultColors an optional series index keeps the existing call sites working and lets the loop reset only series i. With a null index, the loop bound series + 1 is null and falls back to series.Count. The sibling scorecard model has the same helper and the same patterns, including an alternating-colour read of index 1 and alert-level groups indexed past their length. The grid model has an unguarded DataGroup[0]. Those should get the same treatment.

A test fixture should cover the sparse cases. A scorecard with five columns but only two alert flags should give true, true, false, false, false. A series with explicit colours should keep its first range colour after a later series falls back to defaults. Missing range flags should read false. A single alternating colour should leave alternate-row colouring off. Tables with no columns should convert to empty series. A data-bound spreadsheet should get its column count from the number format.